When the key fob receiver is stopped while a read is still completing, the read callback can throw on a stream that has been closed or cleared. In Mono that failure kills the whole process. Stopping the receiver during traffic should shut down quietly with no errors and a clean exit.

The Read callback checks this.stopping and then calls fs.EndRead and fs.BeginRead on the fs field. Stop can run between that check and the calls, on another thread. It may close the stream or set fs to null. The callback then throws something other than the IOException the later catch is meant for, such as a NullReferenceException or ObjectDisposedException. An exception thrown from an async callback ends the process under Mono. To fix this, I take the stream from state[1], which is the one the read was started on, instead of reading the field again. I also add a catch filtered on this.stopping that returns quietly. The filter keeps real failures, such as the device being removed, going to the IOException handler when the receiver is not stopping. The code that starts the read probably needs to put the stream into state[1], so I still have to check that.

A test should start and stop the receiver many times in its own Mono process. It should read from a file full of packets, with short sleeps between start and stop. It should assert that nothing is written to output and that the exit code is 0, because the test host would hide the crash. In the same spirit, OnDataReceived should read lastPacket once, because the next packet may already be updating it.